Bin IDs on document bin rows are typed as text even though they are numeric database identifiers. This forces string checks and conversions wherever a bin is resolved. Entity properties should carry their real types so that bins resolve correctly and mapping stays consistent.

BinOf currently returns ActualBinID when it is non-zero. Otherwise it checks whether the string BinId is null or empty, and then converts either BinID or BinId with Convert.ToInt64. That check only makes sense while BinId is a string. Once InvDocDTBinEntity.BinId becomes a long, string.IsNullOrEmpty no longer compiles, so the expression has to move to a numeric test. A zero BinId now plays the role that "empty" played before. The fallback order stays the same: ActualBinID first, then BinId, then Convert.ToInt64 of BinID, which is probably still a string. I keep Convert.ToInt64 for that last case. A null BinID converts to 0, but an empty string would throw, and that is worth a look.

Other call sites that used BinId as text need to change too. The pick-ticket serial insert now tests serial.BinID against 0 instead of using long.TryParse, so it clearly expects a number there. Any queries that fill these entities must return numeric columns. One example is the CAST of lngId to nvarchar(20) AS BinId, which may need a look if it maps into a long. A test should pin down the BinOf precedence: ActualBinID wins, then a non-zero BinId, then the BinID fallback.